In the statistics page code that decides whether a student's multi-part answer is right and that formats per-student answer times for the chart, the local variables have vague names: datain, dataou, istrue, move and rt. Anyone reading or maintaining the grading and timing logic has to work out what each one holds. Please give them names that say what they mean, and keep the behaviour exactly as it is now.

In the else branch, the student's option string paperoption and the correct answer from Common.Instance.GetItemAns are each split on ';'. The answer counts as right only when both arrays have the same length and every student entry appears in the correct array. The result goes into legends.isright. Later, find.time is divided by 1000.0, and if that is zero or less it is clamped to 1. The value is then rounded and written as 'N-color', with a trailing comma unless index has reached students.Count. None of this is wrong. The problem is only that datain and dataou hide which side is the student and which is the key, istrue does not say what is being checked, and rt does not say it is seconds.

So I'm renaming only: stuAnswers and rightAnswers for the two arrays, answer for the loop variable, allMatch for the flag, and seconds for the time. I'm deliberately not changing the comparison. Duplicated student entries can still pass the check, and order is still ignored. Changing either would alter grading, and this rename shouldn't. All the names are locals inside these blocks, so nothing outside needs updating. Existing tests are enough, and any that exist should pass unchanged: same-length matching answers give true, a length mismatch gives false, and a time of 0 is shown as 1 second.